The POI forge screen no longer compiles. The value that says which stamp dials a shape uses now names its flags for width, height and depth, but the stamp panel still reads the old Wide, Tall and Deep names. The forge should build again and keep its behaviour. It should still show only the WIDE, TALL and DEEP steppers the shape uses, with the same limits.

In the stamp panel, `used` holds three booleans, one per dimension. Each true one draws a stepper with `Step`, labelled WIDE, TALL or DEEP. The steppers clamp `_stampW` to 1..24, `_stampH` to 1..20 and `_stampD` to 1..24, and each one moves `cy` down by 4 + 16. The type behind `used` has probably had its members renamed to Width, Height and Depth, so the reads of `used.Wide`, `used.Tall` and `used.Deep` break. Other files seem to be moving to new member names in the same pass: rectangles now use W and H, and a cell tuple is renamed to Size and Block.

The fix is to read `used.Width`, `used.Height` and `used.Depth`. I could add old-name aliases on the type instead, but that leaves two spellings around when the rest of the codebase is settling on one. The on-screen labels stay WIDE, TALL and DEEP, since the player sees those and nothing asks for them to change. The bounds, the `cy` stepping and the dial order stay exactly as they are. I should still check for any other reader of these flags elsewhere in the forge. A test should pin down that a shape using only some dimensions shows only those steppers. It should also pin down that each stepper still stops at 1 and at its upper limit.